The consumer-side calls for Calificacion misbehave in two ways. Deleting a record goes out as a POST whose body is the literal text "DELETE", and the API's Delete action accepts POST just to let that through. Filtered and sorted listing breaks whenever the Where or Order text has spaces, quotes, ampersands or similar characters, because the query string arrives mangled. Deletion should go out as a real HTTP DELETE and the Delete endpoint should answer only to DELETE. The list filter and sort values should reach the server exactly as typed.

The proxy method that forwards a delete calls wClient.UploadString with a Uri and the string "DELETE". That overload takes the second argument as the request body, not the verb. So the WebClient sends a POST to /Delete?id=… with "DELETE" as its content. The API's Delete action carries both System.Web.Http.HttpDelete and HttpPost, which looks like it was there to absorb that POST. The fix belongs on the client: use the UploadString overload that takes the method, passing "DELETE" as the verb and an empty string as the body. Once the client sends a true DELETE, the HttpPost attribute can go, leaving the action reachable by DELETE only. I keep the Content-Type header. A real DELETE with an empty body should still bind id from the query string.

The ListaSelAll proxy builds the query string by plain concatenation of Where and Order. A filter expression like "Nombre = 'A&B'" would split the query at the ampersand, and spaces or "=" also cause trouble. Wrapping each value in Uri.EscapeDataString fixes this and leaves the existing empty-string checks as they are. The startRowIndex and maximumRows values are integers and need no escaping.

Dropping HttpPost could break any other caller that still POSTs to Delete. I'm not aware of one, but that still needs a look across the project. Tests should check that a DELETE to the endpoint removes the record and that a POST is now refused. They should also check that a Where value with spaces, quotes and "&", and an Order value with a space, arrive on the server unchanged.